In the carousel animation code, the private static helper that reverses each item's path animation data is named ReverseAnimationdata, with an inconsistent lowercase "d". Inside it the new value is held in a vague local called data2. Both should get clear, correctly cased names so the reverse-animation logic is easier to read and search. Behaviour must stay exactly as it is.

When the carousel animation reverses, it negates pathDisplacement and recomputes TotalRunningTime as Duration minus the elapsed time. It then runs the helper ReverseAnimationdata over four collections: oldItemsToExit, oldItemsToStay, newItemsToExit and newItemsToStay. Last, it calls ReverseOldAndNewItems. For each child, the helper reads its PathAnimationData. It builds a new instance from AnimationStartFraction and AnimationEndFraction, in that order, and stores it back. The name breaks PascalCase and is easy to mistype or miss in a search. The local data2 says nothing about the role of the new object.

I'll rename the method to ReverseAnimationData and the local to reversedData. I'll update the four call sites in the reverse routine. The method is private, so those calls in this class should be the only references, though a quick search is cheap. I leave the constructor argument order alone. Whether that order really swaps the fractions depends on the PathAnimationData constructor signature, and I should check that separately rather than change behaviour in a rename. Nothing observable changes. The existing carousel animation tests should pass untouched, and a build confirms no stale references remain.